Opening the project search in the project budget registration form takes a dozen lines of setup that are copied, nearly word for word, across many registration and entry forms. The search should work exactly as it does now, but its configuration should live in one place.

Today btPesquisar_Click in frmCadastroOrcProjeto builds a frmPesquisaSimples by hand. It sets the origin form, the callback "LocalizarProjeto", the table "orcamento_projeto", an empty optional criterion, ordering by "id", and the p6Projeto/p7Projeto/p8Projeto column sets, turns on result return, and then calls Show(Me). The same block appears in other forms for fornecedor, material, laudo and entrada, and they differ only in the callback, table, ordering, criterion and columns. That is how drift creeps in: two FrmEntrada forms never set p4CriterioOpcional in their material search.

I am putting this into a shared PesquisaProjeto(form, method) helper rather than passing all nine values at each call. Each entity has fixed defaults, so only the origin form, the callback name and, where it is needed, a criterion vary. The helper has to keep "id" ordering, the empty criterion and an owned, non-modal Show. LocalizarProjeto must stay reachable by that name, because the search form calls it back by that name.